Several things in the ground station's main form do the wrong thing today. If the image ID typed for an image download cannot be read as a number, the operator sees an error, but a download request is still built and queued. Some other failures are silently swallowed, so the operator never learns about them. The memory dump view misplaces its mid-row gap when a dump starts part-way through a row. It can drop the address label of the last row. It can also keep colouring normal bytes blue after a highlighted one. The code file box shows only the bare file name, not the full path. Each of these should behave correctly and visibly.

In the image download handler, the image ID is parsed inside a try block. The catch only calls MessageBox.Show, and then execution falls through. The command bytes are appended and the request is queued with whatever state is left over. The fix is to return from the catch, so a bad ID aborts the request. A test should set the ID to something unparsable like "x" and click the download button. It should expect exactly one dismissed message box and an empty sendCommandOrderList. With "5" and Jpeg, the queued command should read 53-59-53-81-A9-05-02-FF-FF-00-00-FF-FF. Two other catch blocks either keep ex.Message in an unused local or do nothing with e2. Both should show the message, so failures stop disappearing.

The memory dump has three separate faults. First, it pads the columns before the start offset, and the extra spacer goes in at i == 8. That probably puts the gap one column after where the data rows put it, so it should be i == 7. Second, the address column loop runs while i < Size. A dump that starts at address % 16 != 0 and crosses a row boundary needs one more row than Size / 16 suggests. For example, four bytes starting at offset 0x0E span two rows, but only one address is printed. Bounding the loop by address % 16 + Size covers the full span. Third, after a highlighted byte sets SelectionColor to blue, later appended text inherits that colour. So for non-highlighted bytes I move SelectionStart to the end of each box and restore SelectionColor to the control's ForeColor before appending.

The code file box gets fd.SafeFileName, while its tooltip already gets fd.FileName. Showing the full path in the box keeps the two consistent. It also probably matters wherever the text is later used to open the file, but that still needs a look.

I am leaving the rest of the send path alone in this file. The command queue locking, the downlink thread taking its arguments, and the segment bounds fix live elsewhere.